The test for a new project on a chosen target stops at checking the target and its variables. It never checks that such a project compiles. We want it to show that compiling a fresh PLCHIP-P13 project writes the target's C code beside the project file, named like the project with a .c extension, and that this code mentions the target and its input variable. A new project on a target is only useful if it builds.

Today the test builds a project on PLCHIP-P13 through the UI. It then checks the target name in ProjectSettings, that TargetFunctionInformation.BaseTarget is the project's Target, and that a GPIO0 input variable exists. Nothing exercises Compile, so a target that gets chosen but cannot generate code would still pass. I'll rename the test to say it also compiles to C and extend it instead of writing a new one, because the project it sets up is exactly what I want to compile.

To keep it honest, I'll take the output path with Path.ChangeExtension on project.FileName and delete any old .c file first, so a leftover from an earlier run can't fake a pass. Compile runs on a MainForm whose private ldData field is set by reflection to the project, called on the UI thread. Any dialog that pops up is simply closed. Then I read the file and assert it contains "PLCHIP-P13" and "IN0". If no file was written, reading it throws and the test fails.